The cell-indexing code in MultiBlocksArray is hard to follow because its locals have names that say nothing. The method that reads the blocks projected into a cell and the method that records a block both compute a flat index into the per-cell storage and keep it in a variable called `num`. EnsureThatBlockCanBeRecordedInArray tracks whether any bound moved with a variable called `flag`. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: the same index arithmetic, the same per-cell capacity, the same logging and the same regeneration rule.

The class keeps a bounded 3D region, from m_MinX/m_MinY/m_MinZ to m_MaxX/m_MaxY/m_MaxZ, and stores it as flat arrays. Each cell has a count in m_NbBlocks and up to 20 slots in m_Blocks, starting at index times 20. The read path and the record path each work out a linear index as x offset times SizeY times SizeZ, plus y offset times SizeZ, plus z offset. Today that value goes into a local called `num`. Soon after, `num * 20 + index` and `m_NbBlocks[num]` appear, and nothing in the name tells a reader that `num` is a cell position and not a count. That is easy to get wrong, all the more because the read path also has a real count, nbBlocks, sitting beside it.

In EnsureThatBlockCanBeRecordedInArray, `flag` becomes true whenever the local position falls within 16 of any edge. In that case the edge moves out to 16 beyond the position, and RegenerateArray runs only if the flag is set. What the flag means is "some bound grew", so the fix is to say exactly that in its name.

I'm only going to rename things: `num` becomes `cellIndex` in both index-computing methods, and `flag` becomes `boundsGrew`. I thought about pulling the repeated index formula into a shared helper, since both methods compute it the same way. I decided against it for now. A helper changes the structure and invites questions about inlining and bounds checks. The goal here is only readability, with output that is provably the same. The literal 20, the 16 margin, the early return when the position is outside the bounds plus margin, and the clamp of nbBlocks to 20 when it exceeds the caller's buffer length all stay as they are. The same goes for the "Too many blocks projected in the same cell" log message and the early return when a cell already holds 20 or more. The rename has to reach every use inside each method, including the `m_Blocks[cellIndex * 20 + ...]` writes for theBlock and mainConstructCoordinates and the increment of the cell's count.

These are method locals, so nothing outside the file refers to them and no other code should need to change. One small thing to check is that `cellIndex` and `boundsGrew` don't shadow a field or parameter of the same name. The parameters I can see are x, y, z, Blocks, LocalPosition, TheBlockToAdd and MainContructCoordinates, so that looks clear, but the rest of the class still needs a quick look.

For tests, the point is to pin the current behaviour so the rename is shown to be neutral. First, record a few blocks at chosen coordinates and read them back, checking that the counts and contents match. Second, record more than 20 blocks into one cell and check that the count stops at 20 and the error is logged. Third, call EnsureThatBlockCanBeRecordedInArray with positions inside the margin and check the bounds don't change. Fourth, call it with a position past an edge and check that each bound it passes moves to exactly 16 beyond the position and that stored blocks survive the regeneration.